Several public names in the shared library are misspelled: the logger's timestamp switch reads "EnableTimetamp", the bitmap recolouring helper is "changeBitmatColour", and the show-window constant is "SW_SHOWNORNMAL". Callers have to type these typos, and they make the API look careless. Correct the spellings everywhere they are used, and keep behaviour exactly the same.

In the logger class, the property that toggles `_timestamp` is named `EnableTimetamp`. That is a typo in a public member, so every caller has to repeat it. I'll rename it to `EnableTimestamp` and leave the getter and setter as they are. The two write methods each create a local `StreamWriter` called `_writer`. The underscore prefix makes it look like a field, which is misleading next to the real fields `_filename` and `_timestamp`, so I'll rename it to `writer`. I'm not touching the write logic: the truncating call still opens with append false, the appending call still opens with append true, and the timestamp prefix stays the same.

The same cleanup pass covers `changeBitmatColour` in both the library and the app, `succeded` in `LoadImageList`, and `SW_SHOWNORNMAL` in `Shell`. A rename of a public member breaks every call site, so I need to search the whole solution for each old name, and probably check forms or settings code that sets `EnableTimetamp`. The compiler will catch any references I miss. Beyond that, a test only needs to confirm that setting `EnableTimestamp` still adds the timestamp prefix to written lines.